Some local variable names in the preview-image and atlas-sheet code of the Tools class are hard to read. In the row-drawing loop the halved cell size is held in `width2` and `height2`. In the atlas builder, the list of distinct frames is called `other` and the grid's row count is `rows2`. None of these names says what the value is, so anyone maintaining the layout has to work out the meaning from context. Please give them names that describe their contents. Nothing should change in how the images are laid out or saved.

In the row preview, each row draws its label, moves down 24, and then lays out thumbnails at half the cell size. That half size sits in `width2` and `height2`, computed as `row.Item3.W * 0.5` and `row.Item3.H * 0.5`. The "2" suffix reads like a second width rather than half of one. In the atlas method, `other` is the de-duplicated list of every frame from the animation list, taken with `SelectMany` and then `Distinct`, and `rows2` is the number of grid rows. The frame list is not "other" anything, and the "2" on `rows2` suggests a clash that the method probably doesn't have. Both make the code harder to follow than it should be.

My fix is a straight rename to `halfWidth`/`halfHeight`, `frames`, and `rows`. A different option would be to leave the names and add comments, but the code already has comments explaining intent, such as the note about the near-square grid. Names that carry the meaning are better than more comments. I also don't want to restructure anything, for example by pulling the half-size into a helper. Keeping the change a pure rename means the rendering stays exactly the same.

Before I use `rows`, I need to confirm that no other `rows` is in scope within the atlas method. The preview method iterates over something it calls `row`, but that lives in a separate method. `frames` also has to avoid shadowing a field or parameter, and I should check that. Every use has to move together. In the preview that means the cell `RectangleF` and the `y += ... + 14` step. In the atlas it means the `per` calculation, the row count, the bitmap height of `rows * unit + 40`, the draw loop, and the two `DrawString` y positions at `rows * unit + 4`. If I miss one, the build fails, which is a useful check.

Behaviour is unchanged, so any test should confirm that. The output PNG and GIF should have the same dimensions as before. For example, 30 distinct frames should still give 6 per row and 5 rows, and a sheet height of `rows * unit + 40`. The pixel output should also match a reference image taken before the rename.